When the player is initialised, the gun data collection passed in is ignored. Main gun setup reads a different field, so the guns handed to the player either have no effect or fail if that field was never set. Main gun setup should use the data given at initialisation.

Right now `Init` stores `_guns` in `gunsData`. When a main gun is activated, though, the lookup runs `gunDatas.gunDatas.Find(...)` and takes `gunDatas.gunDatas[0]` as the default. Those are two different fields. `gunDatas` only holds whatever it was given some other way, probably in the inspector, and otherwise it is null. The existing comment already notes the mismatch.

I'll have `Init` assign to `gunDatas` rather than point the lookup at `gunsData`. That keeps the single public field the activation code already depends on, and the comment can shrink to the note about entry 0 being the default. `gunsData` then probably has no readers, so I need to check the rest of the project and drop it if nothing uses it. `Find` can still return null when no entry matches `mainGunType`, and that behaviour stays as it is. A test should call `Init` with a fresh collection on a player whose field was never preset, activate a main gun type, and check that the data comes from the passed collection.